Values in the control descriptions such as "1.5" come back as dates rather than numbers, because numeric text also parses as a date. Text that reads as a number in the invariant format the descriptions are written in should come back as a double, not a DateTime.

Right now the string conversion strips a three-character prefix in one branch, then tries DateTime.TryParse first, then double.TryParse in the current culture, and otherwise returns the string unchanged. Since DateTime.TryParse accepts plain numeric text like "1.5", numbers turn into dates and never reach the double branch. Swapping the two existing checks would not fix it cleanly. The current-culture double parse could then swallow date-like strings, or misread "1.5" where the comma is the decimal separator. So I add an invariant-culture double.TryParse with NumberStyles.Float ahead of the date check, because the descriptions are written in invariant form. The date check and the current-culture number check stay in place after it as fallbacks.

One edge case: invariant Float does not allow thousands separators, so "1,000" still falls through to the later checks. Tests should pin down that "1.5" and "-2e3" become doubles, that an ISO date string stays a DateTime, and that non-numeric text is returned unchanged.